The socket helper GetSocket blocks on console input right after connecting. That hangs any caller that has no console or doesn't expect to type a line. It also never closes the socket when an error occurs. Calls should run straight through and always release the connection.

GetSocket parses the port and host, builds an IPEndPoint, creates a TCP Socket and connects. It then immediately calls Console.ReadLine(), which stalls until someone presses Enter. That looks like leftover debugging, and it makes the method unusable from non-interactive callers. The socket is also declared inside the try. When ArgumentNullException or SocketException is caught and turned into a returned string, nothing closes it. Whether the success path closes it I still need to check in the part of the body I'm not touching.

I'll drop the ReadLine. I'll hoist the socket declaration above the try, initialised to null, and add a finally that calls socket?.Close(). The null-conditional covers failures before construction, such as a bad port in int.Parse. I prefer this to a using block because the catch clauses return strings and I want them to stay as they are. If the body already closes the socket, closing again should be harmless, but I'll confirm that. A test should pin down that the method returns without input, and that a refused connection returns the SocketException text.